On the upgrade panel, the hover bike's upgrade and buy buttons decide whether the player can afford them using a coin balance cached when the panel opened. If the player has just bought something else on the same panel, the hover bike checks against a stale, larger balance. The hover bike also starts at 3 seconds, which is not one of its upgrade tiers, so its first upgrade shows no proper price, level or description. Purchases should check the real saved balance, and a new player's hover bike should start at its first tier.

Right now ScooterHandler.Start seeds `duration` at 3.0 when PlayerPrefs has no key. The comment beside it says SetUpgradePrice only acts on exactly 15, 18, 21, 24 or 27, or on any value of 30 and above, so 3 leaves the price, level and bars unset. Seeding 15 puts a new player on the first tier. Its upgrade then costs 500 and moves to 18, whose upgrade costs 1000. Existing saves keep whatever value they stored, since only the missing-key branch changes.

For coins, ScooterBooster compares the cached `coin` against UpgradePrice and only then charges from a fresh GameData.LoadCoin. The buy path checks and subtracts using the cached value with no reload. PowerupsHandler's heart, head start and multiplier purchases spend from the same saved balance, so the cache goes stale. I could keep the two handlers' caches in sync, but reloading right before each check is simpler and needs no wiring between them. So ScooterBooster checks against LoadCoin, and the buy path reloads `coin` before comparing with Scooter_Price. PowerupsHandler needs the matching reload in its own purchases and upgrade check, because the hover bike spends coins that its cache does not see.

Tests should pin down that the seeded hover bike shows the 18-second description, that one upgrade stores 18 and shows a 1000 price, and that the coins drop by 500. A second test should buy a heart first and then the hover bike. It should confirm the friend count, the remaining balance and the displayed coin text. The existing first-upgrade test that expects 6 needs updating.